Two tests in the TexasHoldem test suite check the wrong things. The big-slot test sends a play request with the 200,000 bet type and then waits for a fourth entry in its list of collected results, expecting that entry to carry an error. The ranking test seeds a score too small to check the number formatting in the ranking cell. The big-slot test should instead wait on the slot machine's own error state and confirm that a rejected play leaves the result list unchanged. The ranking test should use a value large enough to prove thousands separators appear, so both tests match what the game actually does.

In the big-slot test, after setting `slot.BetType` to `BigSlot_TwoHundred_thousand` and calling `SendPlayRequire`, the test waits until `results.Count == 4` and then asserts that `results[3].err` is nonzero. That assumes a failed play still adds to `results`. The rejection is more likely recorded only on `slot.resultInfo`, so the wait could hang or time out. I'll wait on `slot.resultInfo.err != 0`, which is the signal the slot itself exposes. I'll then assert that `results.Count` is still 3, so the rejected request is proven not to add a result. I could have kept waiting on the list and checked `resultInfo` afterwards, but that keeps the wrong assumption about when the list grows.

In the ranking test, the server seeds `slotRankPointsOf` for the user with 620. The test checks `ranking.userPoint` and also checks that a `SlotMachineRankingCell` shows the player's nickname with award text "620". A three-digit number can't show whether the cell formats with grouping separators. Seeding 100000 lets the cell assertion expect "100,000" while `userPoint` stays the raw 100000. The expected string assumes the formatting uses a comma separator. That probably depends on the culture the test runs under, and I should check it.

Nothing else in the tests needs to change. The rules popup steps and award-list checks that follow don't depend on these values. The two tests should pin down three things: a rejected bet sets the error without adding to the results, the stored point value stays raw, and the displayed value is grouped.